Two scrolling bugs need fixing in the Host and Join menus. On Host, dragging the map list when its one map already fills the bar still moves the list. On Join, a filter that leaves fewer rooms than rows, applied while scrolled down, does not show the remaining rooms from the top. Both lists should behave predictably.

In ScrollableTable, setString and setRow convert a logical row into a visible row by subtracting Mathf.FloorToInt of the scroller position. They then draw it if the result satisfies row <= maxRows. That bound is one past the last visible row, so a row that should be hidden can be written. Flooring also puts the rows out of step with the scroll bar when the position is fractional. I plan to switch both places to RoundToInt with a strict row < maxRows. Other files need work too. Dragging the scroller should probably leave the position at zero when there is nothing to scroll, and refreshing the join list after a narrower filter should probably clamp or reset the scroll position. I still need to look at where each of those lives.

For tests, the host test gets the "v" button's position from InGameMenuTests.at, holds Mouse0 there, drags 20 pixels and releases. It then asserts that mapSelections.Scroller.ScrollPosition is still 0. The join test, already scrolled so "1/4" shows, clicks "Orbital Warfare" and "Refresh". It asserts that "1/4" is still visible and "2/8" is not.